The credit validators refer to the card and currency members of MapeCodigosSistemaTipoEntidad under several different names. In the MOC validator these are OPTIONS_TARJETA_CREDITO and OPTIONS_MONEDA. The MOC validator should use the project's single naming, so card and currency code mappings keep loading into its lookups and the code builds.

Right now the MOC mapping loop checks parMapeo.Entidad against MapeCodigosSistemaTipoEntidad.OPTIONS_TARJETA_CREDITO and OPTIONS_MONEDA. Matching entries go into MapeoTarjetasCreditoKey/Value or MapeoMonedasKey, with MileLio codes upper-cased. The other validators name the same members differently. LAPOS and TransAct use TarjetaCredito/Moneda, PosNet uses TarjetasDeCredito/Monedas, and TransactT4WS uses TarjetasCredito. All of them are moving to TARJETA_CREDITO and MONEDA, and OPTIONS_* probably no longer exists after that. So the fix here is just to point both comparisons at TARJETA_CREDITO and MONEDA. I'm not adding aliases to the enum, because that would keep the inconsistency alive.

The loop body doesn't change. That includes upper-casing, the one-card-per-processor-code rule, and the same rule for currencies. The enum definition and any other MOC references to the old names still need a look. A test should feed mappings tagged TARJETA_CREDITO and MONEDA and check that both dictionaries get filled. It should also check that a repeated external code still hits the existing duplicate handling.